Code that loads localized resource strings, such as the grid's index and size error messages and the encoding names offered by the file dialogs, calls a runtime helper whose name is an unreadable token. Nobody can tell what these calls do without looking the helper up, which makes the error paths and the encoding lookup hard to review and maintain. The helper should have a descriptive name, LoadResString, that callers use directly. Behaviour must not change: the same resource keys, the same messages, the same encoding matching.

In this unit, every place that needs a message from the Consts resources goes through a System helper with an opaque name, `__n1ed976cf218efd4876055e6d`, passing a type and a key string such as "Elrevia.Vcl.Consts:SIndexOutOfRange". The grid extents code uses it for three failures: when Index is negative or greater than the current count, when the new count drops below zero (STooManyDeleted), and when it reaches 134217726 or more (SGridTooLarge). The ExtDlgs static constructor uses it six times to build DefaultEncodingNames, and StandardEncodingFromName uses it to compare the incoming name against each localized encoding name before choosing Encoding.Default, ASCII, Unicode, BigEndianUnicode, UTF7 or UTF8.

The problem isn't a wrong result, it's readability. The call sites say nothing about what they do, and a reader must look up the helper to learn that it returns a resource string for a key. The same is true elsewhere: grid code, the value list editor and a small ResString wrapper in another class all call the same token, and the value list editor also touches other opaquely named System members, one that yields a class reference for exception creation and one that holds the current exception object. I'm giving those descriptive names as well, GetClassReference and CurrentException, but this unit only calls the loader.

I'm renaming the helper itself to LoadResString and updating every caller, rather than adding a readable alias next to the old name. An alias would leave two spellings for one operation and the unreadable one would keep appearing. Routing calls through a local wrapper like the existing ResString is tempting, but that wrapper is private to its own class, and scattering more wrappers per unit only adds indirection. Giving the helper one clear name is simplest.

The change must be purely a rename. Each call keeps its first argument exactly as it is. Here it is typeof(Consts), while other files pass typeof(Consts.Unit) or the fully qualified Elrevia.Vcl.Units.Consts, and I'm not unifying those here. The key strings stay byte-for-byte the same. In StandardEncodingFromName the order of checks stays the same, with SUTF7Encoding tested before SUTF8Encoding, and the array in the static constructor keeps its order, which places SUTF8Encoding before SUTF7Encoding. Callers may rely on index positions in DefaultEncodingNames, so reordering would be a real behaviour change. The bounds conditions around InvalidOp stay untouched too.

Since this is a rename of a shared System member, the definition probably has to change together with every caller in the project, including files I'm not editing right now. Anything left on the old token will stop compiling, so the build is the first check. I should also search the whole solution for the other opaque tokens being renamed, so none are left behind.

For tests, I want to pin down that behaviour is identical. Each entry in DefaultEncodingNames passed to StandardEncodingFromName should return the matching Encoding, and an unknown name should still return null. Growing a grid's extents with an out-of-range index, a negative resulting count, or a count at the 134217726 limit should raise the same message text as before. That text comes from the same resource key, so it should match.